When a new personnel receipt is entered and the user picks a currency rate through the currency-price picker (for example, yesterday's rate), the saved receipt ends up with the latest stored rate for that currency instead of the one the user chose. The same picker pattern appears in several other receipt forms and probably misbehaves the same way. The rate the user explicitly picks should be the one stored on the receipt, because amounts converted with the wrong rate are silently wrong. A regression test for the personnel receipt form should cover this.

In each form's picker handler, after CfrmCurrencyPrices.Show returns true, the code writes Row["CurrencyNo"], then Row["CurrencyPrice"], sets cmbCurrencyNo.SelectedValue, fills txtCurrencyPrice, and calls ValidateChildren. The comments assume the only reload of the last rate happens when CurrencyNo is written, so writing the price right after is enough. But ValidateChildren commits the combo's binding, which writes CurrencyNo back into the row, and that raises Column_Changed again. That reloads the latest stored rate over the picked one. One form's comment already admits this can overwrite the picked rate.

The fix is to move the two price writes, the row value and the text box, to after ValidateChildren in every form that has this handler. I could instead try to make Column_Changed skip the reload when the value is unchanged, or suppress it during this handler. But that handler's behaviour is shared by normal user edits, and reordering is local and clear. Writing the text box last also keeps ValidateChildren from pushing a stale text back. The comments need rewording so they explain that the price goes last because of both reload points.

The test should give currency 1 two stored rates, 25 for yesterday and 30 for today. It should create a personnel receipt, open btnCurrencyPrices2, and pick yesterday in dtpPriceDate. The picker opens inside the form's own answer callback, so it needs a nested Answering. The test then saves with btnOk and asserts no messages from either level and that PersonnelReceipts stores CurrencyPrice 25 for CurrencyNo 1, not 30.